Long-pressing a battle head in the rookie battle prints the unit's attributes to the console instead of showing them on screen, so the player never sees them. The stats ("Knight  hp…") should appear in the battle-attribute window while the head is held, and the window should hide when it is released.

Today a long press on head_battle1 makes the Lua side write the attribute text to standard output. The only other trace is the CUIBattleAttr.idType global, which is 1001 while the head is held and nil after release. The test mirrors that: it redirects Console.Out and greps for "Knight", then asserts on the Lua global. None of that reaches the UI, so nothing visible confirms the feature. I'm exposing a ShowWindow function to Lua. Called with a name and text, it instantiates the window from the atlas resources under the Front_NormalCenter anchor, caches it by name, activates it and sets its UILabel. Called with only a name, it hides the window. The cache checks for a destroyed object and recreates it.

The Lua battle-attribute script probably still needs to call ShowWindow("window_battleattribute", text) on press and the one-argument form on release. The test should find window_battleattribute(Clone), check that its label starts with "Knight  hp", and check that the label is inactive in the hierarchy after the release.